Orientation handling in data processing goes through an enum called `Orientation`, whose name collides with the `Orientation` properties it is used with. It also pulls in the support-services layer just for this. Orientation flags should come from one image-orientation type shared with the sensing-device side, so these checks read unambiguously.

Today this method first checks whether the two orientations differ. If they do, it returns true when either `Info.Orientation` or the class's own `Orientation` has the rotate bit set. The test is written as `Orientation & Orientation.Rotate`, so the same identifier is both the property and the enum type. The compiler resolves that, but a reader can easily misread it. The `using TorleTo.SupportServices` at the top is probably here only for that enum. Once the flags come from the shared orientation type, which probably lives in `TorleTo.SensingDevices`, that import can go.

I keep the logic exactly as it is and only requalify the flag as `ImageOrientation.Rotate`. This should hold because the rotate bit probably keeps its meaning; that still needs a look. Other callers need the same treatment, and `PostProcessOrientation` conversions need casts. A test should pin down:
- a rotated source against an unrotated target still returns true;
- the rotate check on the class's own `Orientation` still triggers the same way.